Picking up a loose item that sits in a container, such as a chest, and merges fully onto an existing stack leaves a stale entry in that container's section. Picking up also reports success even when taking fails. The chest should end up empty, and a failed pickup should show a "not enough space" error.

In the interaction path, after TryTake on the default inventory succeeds, I call Take() and always send "Picking up {count} {displayName}", ignoring Take's result. Take returns a bool, so when it fails the player still gets a success message. I want to branch on it and send "Not enough space in Inventory" as an error dialog when it returns false. I capture count before calling Take, because the stack changes during the take.

The second fix is in the stacking loop. When the item is fully absorbed into another stack, the code calls Destroy(gameObject) and returns true. It never tells its Container, so the chest's section still lists a destroyed item. Before destroying, I call Container.Remove(this) when Container is non-null. Partial stacking goes through RemoveFromStack and is untouched. A test should place a 2-stack of ammo in a chest, take it onto a 10-stack, and check that the stack becomes 12 and the chest section count becomes 0.